Several of our observable operators break the usual Rx contract. Observable.Return emits its value but never completes, so anything built on it, SelectMany included, never finishes. Disposing a Merge subscription leaves the inner sequences attached, so they keep pushing values. TakeWhile can report completion twice, and it never disposes a source that completes synchronously. Take shares one counter across every subscription, so a second subscriber gets wrong results. Each operator should complete exactly once, clean up on dispose, and behave independently per subscription.

Return calls OnNext and stops, without calling OnCompleted, so the existing tests expecting no "done" after it are really encoding the bug. Making it complete has a knock-on effect in Merge. There the inner observer's completion handler does disposables.Remove(d) and d.Dispose(), but d is only assigned after x.Subscribe(o) returns. A synchronously completing inner such as Return will therefore hit a null d. I'll track a finished flag: if completion happened during Subscribe, I dispose the returned handle immediately rather than adding it to the set, and I guard the null. Merge also returns only source.Subscribe(obs), so disposing it never reaches the inner subscriptions. I'll return a composite that also disposes everything in disposables.

In TakeWhile, once the predicate fails the operator completes and sets done. But the source's own OnCompleted is forwarded unconditionally, so a later source completion produces a second "done". I'll forward it only when not already done. The same null-d problem shows up here: if the predicate fails during Subscribe, d is null and the source is never disposed. Checking done after Subscribe returns and disposing then fixes that.

Take wraps TakeWhile with a lambda decrementing the captured n, so all subscribers share one countdown. I'll defer creation per subscription and copy n into a local. Tests should pin down that Return and SelectMany complete, that Merge detaches inners on dispose, that TakeWhile over a synchronous source completes once and disposes it, and that two subscribers to one Take each see both values and their own completion.